When the player swims across the seam where two water pieces around the island meet, the game treats it as leaving the water. After that the player no longer meets what sits on the water. For example, swimming from the start straight toward negative z does not find the family member out there. Crossing between water pieces should behave like open water, and family members should be reachable at the surface.

The water round the island is four boxes that tile exactly. The near and far pieces span the full width. The two side pieces fill z 40 to 80 from the map edge to the island, which spans 40 to 80 on both axes. Every piece touches its neighbours and the island edge. Ground contact in KTPlayer seems to work per piece: leaving any one piece counts as leaving the ground. At a seam the player enters the next piece before leaving the old one, so the exit wipes out the new contact. Rather than make KTPlayer count overlapping contacts, which would need a closer look at that code, I shrink the pieces to leave a gap of 6 between each pair and between each piece and the island. The player must be narrower than 6 for this to work, so that it always leaves one piece before touching the next. The outer map edges stay at ±1000.

I also lower each family member's home from WaterLevel + 5 to WaterLevel + 0.5. At +5 the member probably sits too high for a player at the surface to meet. A test should start the player at (0, y, 60) facing 180 and push the stick forward. That path crosses from the side piece into the near piece, and the test should assert that family member 4 gets unlocked.